The Form1 partial class does not build. Several of its partial files each declare the same public members. In this file that includes the WG1366 and HG768 sizes, the ch_Jbk1_2/ch_Jbk1_3 shot arrays, ch_Teki1_1_Px/Py and the ch_Teki1_1_MAX constant. Other files repeat constants such as ch_Jiki1_1_Bakuhatuen1_1_0_MAX and ch_Teki1_1_V1_10_cs_Val0_0_0_MAX. Visual Basic rejects a member declared twice in one class, even across partial files. Each shared field and constant should be declared exactly once so the project compiles, and sizes and values must stay as they are today.

Form1 is spread over many partial files, and they all merge into one class. This file declares a block of public fields: WG1366 and HG768, ch_Jbk1_1_Px and Py, ch_Jbk1_1_Rt1_2, the two- and three-dimensional ch_Jbk1_2_…Stb/Px/Py/Dx/Dy/Active/Sxyct arrays, and the ch_Jbk1_3_Shot1_1_3Wt1_1 arrays, which are one-dimensional except the two-dimensional Stb (one of them, Dr, is Double). It also declares the Py_Ft/Py_St pair, ch_Teki1_1_Px/Py and Const ch_Teki1_1_MAX = 245. Many of these are probably declared again in other partial files, which is a duplicate-member compile error. The same kind of duplication exists for ch_Teki1_1_MAX in other files: one declares it as Int32 = 245 and another as Integer = 255 - 10. ch_Jiki1_1_Bakuhatuen1_1_0_MAX = 160 and ch_Teki1_1_V1_10_cs_Val0_0_0_MAX = 99 (also written 50 * 2 - 1) are repeated as well.

I could rename the copies per file, but every routine refers to the same shared state, so renaming would split it. I will keep one declaration of each member and delete the rest. In this file I keep ch_Jbk1_1_Px, ch_Jbk1_1_Rt1_2 and ch_Jbk1_3_Shot1_1_3Wt1_1_Py_Ft. Before deleting any other line I have to confirm that a surviving declaration exists somewhere, with the same type suffix and array rank. This matters for Dr#() and for the (,) and (,,) arrays, because a wrong rank would break the ReDim calls. The duplicate constants happen to agree in value (245, 160, 99), so it does not matter which copy survives. The per-slot MAX constants in the bullet file still need a check for a surviving declaration.

Doc comments that refer to these bounds, such as the "(245, 79, 3)" note and the "160 is used as the width" note, stay meaningful only if their constants still exist. The real check is a clean build with no duplicate-declaration errors. A small test should pin ch_Teki1_1_MAX to 245, ch_Jiki1_1_Bakuhatuen1_1_0_MAX to 160 and ch_Teki1_1_V1_10_cs_Val0_0_0_MAX to 99, so the array sizes do not drift.